The dialogue base class now uses one shared set of lifecycle method names, but this dialogue still overrides the old ones: add and remove view callbacks, refresh UI, handle changed content and update custom data. Those overrides no longer match anything in the base, so the dialogue stops compiling and its setup, label refresh, state reapply and data handling would not run. It needs to follow the shared names with its current behaviour unchanged.

Today the dialogue hooks into its base through `AddViewCallbacks`, `RefreshUI`, `RemoveViewCallbacks`, `HandleChangedContent` and `UpdateCustomDataSet`. `AddViewCallbacks` calls the base, then captures prefab parents and positions before the prefabs are hidden, then calls `SetHasViewCallback`. `RefreshUI` refreshes only the labels whose owner resolves to this dialogue, then calls the base. `RemoveViewCallbacks` only forwards to the base. `HandleChangedContent` calls the base, then `ReApplyState` and `ConditionalListenToViewCallbacks`. The other dialogues are switching their own names (`Bind`, `Show`, `Initialize`, `OnReceiveLoadedView`, and so on) to `Load`, `Clear` and `Setup`, plus `C` for the content refresh. Once the base drops the old virtuals, every `override` here fails to compile.

I will rename each override to its counterpart and keep each body and the position of its base call exactly as it is. Putting the old virtuals back in the base as wrappers would bring back the inconsistency this work removes. The odd names `b` and `C` are unclear, so I need to check which base members they are. For `C` in particular, another dialogue maps its content refresh onto the same name. The remaining subclasses still need a look for stale overrides. A test should pin down that prefab positions are captured after the base `Load`, that only this dialogue's labels refresh, and that `Setup` still receives the custom data.